When VBK request replies are accepted in the archive journal via «Приём ЭС / заключений», the shorter Bank of Russia ES (ERRDIVBK) file is not moved, and in delete mode it is not deleted. Only full-length conclusion (DIVBK) files are handled. Both kinds of reply should leave the KVIT folder once they are loaded, and the test should check this.

In FrmXmlDoc_1216_KVITOK the loop pads the grid's KVIT_FILENAME to 41 characters so the report column lines up with conclusion file names. That same padded string is then used in the File.Delete and File.Move paths and in the delete-mode branch. A DIVBK conclusion name is probably already 41 characters long, so nothing is appended and it works. A shorter ES name gets trailing spaces, so the path points at a file that does not exist, Move fails, and the user sees the "Не удалось перенести" warning. The simplest fix is to call TrimEnd on the name wherever it forms a file path or appears in a warning. The padded value stays only in the report row. Keeping a separate unpadded variable would also work, but trimming at each use keeps the change small. The comment should say the file itself is named without the padding.

For the test, in RequestArchiveJournal_ShowsEachArchiveSentUntilItsReceiptIsLoaded I'll select both rows and run btnLoadReply_Click. Then I assert that kvitDir has no top-level *.xml files and that two remain when searching with AllDirectories, meaning both were moved into a subfolder rather than lost.